Listing all suppliers is broken. It returns the right number of E_Proveedor objects, but every one comes back blank: no name, id, CUIT, address or anything else. Screens and reports that show the supplier list therefore have nothing to display. GetAll should return each supplier fully filled in, the same way GetFirst returns a single supplier, and an empty table should still give an empty collection.

Today GetAll sets CommandType.StoredProcedure with CommandText "ProveedoresGET". It then adds a new E_Proveedor per row without reading a single column, so the count is right but every object is empty. SQLite has no stored procedures, so that call form probably doesn't do anything useful here anyway. The Rubros, Usuarios and Especialidades readers follow the same pattern and need the same treatment, and the Retenciones GetAll has a "limit 1" that makes it return at most one row. I'll change the command to a plain "SELECT * FROM Proveedores" and copy each column the way GetFirst does. That covers Nombre, Id, Cuit, Email, NombreComercial, Observaciones, RazonSocial, Telefono and CondicionIva. The database column Direccion maps to the Domicilio property, so I have to use that column name and not guess Domicilio.

I'm keeping plain Convert calls, as GetFirst does. A null in a string column becomes an empty string. A null CondicionIva or Id would throw, so it's worth checking that inserts always set CondicionIva. A test should add two suppliers and check that GetAll returns both names in insertion order. It should also check that Domicilio round-trips through the Direccion column, and that an empty table returns an empty collection, not null.